The M79 camera clamping code stores each position write in a throwaway local that is never read again (add, for_, let, let2). These unused locals clutter the method and probably trigger unused-variable warnings. I want the clamping logic left exactly as it is, with only the meaningless temporaries gone, so the code is easier to read and maintain.

Today, in M79CameraControl, each branch clamps x (and y when zoomed in) by copying transform.position into a Vector3, setting one component, and assigning it back. Each of these assignments is chained into an extra declaration, for example Vector3 add = transform.position = or. The chained local is never used afterwards. The actual work is the assignment to transform.position, and the local only receives the same vector. Dropping the declaration and keeping the plain assignment statement therefore leaves behaviour unchanged.

I keep the copy-modify-assign pattern rather than assigning to transform.position.x directly. In Unity that property returns a struct copy, so the temporary vector is required. All bounds stay as they are: x in -0.251 to 0.4+grenadeOffset and y in 0.37 to 0.5 when zoomed, and x in -0.04 to 0.25+grenadeOffset with y pinned at 0.4 otherwise. The same cleanup is going into the M249 camera control and ML20Constructor, where throwaway flags and locals are being removed too. A test only needs to confirm that the camera position after clamping is identical in both branches.